The annotation tests check that a straight line's horizontal vector can be written and read back. They do not check that a polygon's points can be set as a text attribute, through either the wide-character call or the ANSI call. A test is wanted that covers both calls, so that a fault in point-string writing is caught.

Today the test StraightLineVectorIsWritten adds a straight line with Annotations.AddStraightLine. It sets HorVec to 2000 on a reopened copy and asserts that the value reads back as 2000. Nothing here touches the points attribute that polygon-style annotations carry. Setting that attribute goes through XDW_SetAnnotationAttributeW and XDW_SetAnnotationAttribute with a string value, which is a separate path from the integer vector one.

I'm extending this test rather than writing a new one, and renaming it PointsAreWritten, since it now covers coordinate-like attributes in general. The new part adds a polygon with Annotations.AddPolygon from two XDW_POINTs. It then sets XDW_ATN.Points to " 0 0 4000 1000 " through both the W and non-W calls, on mDocument.Handle and polygon.Info.Handle. Each call must return 0. The string has leading and trailing spaces on purpose, to pin down that the points text is accepted with surrounding whitespace. Using both calls checks that the Unicode and ANSI calls each accept the text.